In the project editor, deleting the last remaining child project or main-material entry removes the record from the database, but its node stays visible in the area tree. The tree should always show exactly what is stored, including when nothing is left, so that users do not see or act on entries that no longer exist.

After a delete, the form reloads the areas with GetAllModelAreaByMainID("MainCode"). It clears the children of tvArea.Nodes[0] and tvArea.Nodes[1] only inside the branch where areas is non-null and non-empty. When the deletion removes the last area, the query returns nothing, that branch is skipped, and the old nodes remain. I will move the two Clear calls ahead of the check so that they run on every reload. The rest of the branch stays as it is, including setting CheckBoxes to false. I prefer fixing the reload over removing the node in the delete handler, because every refresh goes through this reload and will then rebuild the tree from the data alone.

The existing delete test currently removes one child and checks the database only after the editor closes. I will move those checks, the one remaining "主材" area and an empty modelList, inside the editor callback. Then the test selects tree.Nodes[1].Nodes[0], deletes it, and asserts that this group is empty. After closing, it asserts that modelArea.LoadAll() returns null. This covers the empty-result case.